Loading a checkpoint breaks when a temporary text variable was saved with an empty value, for example after clearing "m_tired". The empty value should load back as an empty string rather than failing. The checkpoint round-trip test should cover this case.

When temp text is restored from a save, each line is split on ServiceSymbols.delimiter0 with RemoveEmptyEntries, and then varandvalue[1] is read. If the saved value is an empty string, the part after the delimiter is dropped. The array then holds only the key, and indexing [1] throws. The fix is to split with StringSplitOptions.None, so the empty value stays as an element. The outer split on "\n" still removes empty lines. A key with no delimiter at all would still fail, but that is a different case.

While in this area I also want the fast-mode node lookup to stop matching suffixes. Right now an id like "b" matches a stored "ab@". I'll add a leading "@" sentinel to both the search string and the stored string so only whole ids match. The test should set "m_tired" to empty before saving checkpoint "cp_ledge". After loading, it should assert that GetTempText returns string.Empty.